Game code across the project repeats the same raw numbers and private-use glyph characters inline. It writes 16 for the tile size and 256 and 240 for the screen dimensions. It writes 19 for the row where falling off the map counts as death. It writes characters like '\ue100' for controller and keyboard button icons in the tutorial text. These literals are hard to read and easy to get out of sync when one use changes and another does not. Each of these values should have one authoritative, descriptively named definition that every use site refers to. Game behavior must stay exactly the same.

In this file the main level class handles the kill plane in two places. The entity update loop treats any entity with Y at or above 19 as having fallen off the map: it calls Die and queues the entity for removal. Separately, the player-death check passes player.Y >= 19 into Died to pick the falling death sequence rather than the in-place one. The two checks must agree, but nothing ties them together. The first-map tutorial overlay builds its text from a string of private-use characters ('\ue100' through '\ue10A' and '\ue11F'). These are glyphs in the font for left, right, the main and alternate buttons, down, the second set of keyboard arrows, and the fullscreen key. Nothing in the code says which character is which.

The cause is simply that these values were never given names. Other files repeat the same pattern with 16 for tile math and 256/240 for screen layout. Core already exposes ScreenWidth and ScreenHeight, and a comment even says the render-target size "matches" them. So the natural home for the shared values is Core, next to those. My plan is to add to Core a kill-plane row, a tile size, named glyph characters, and star-block tile ids. In this file I reference Core.KillPlaneY in both Y checks. For the glyphs I use names that follow their roles: ChrLeft, ChrRight, ChrMainBtn/ChrMainBtn2, ChrAltBtn/ChrAltBtn2, ChrDown, ChrLeft2/ChrRight2/ChrDown2, ChrFullscreen. I prefer one shared Core definition to local constants in each file, because the 19 and 16 are used across several classes.

The comparison has to stay >= so an entity sitting exactly on row 19 still dies. Each glyph name must map to exactly the character it replaces. In particular, '\ue104' with its controller-only companion '\ue106' is the alternate button. '\ue105' with '\ue107' is the main button. Both companions are still appended only when the controller type is not Keyboard. The `+ ""` after the crouch glyph does nothing, so I can drop it.

Elsewhere, the same substitution goes into hitbox math, sprite frame slicing, map object areas, screen-centered drawing, the bus lerp, the shroom's BernieState comparison, and the flag tile list. Tests should pin down that the new constants equal the old literals. They should also check that an entity at Y = 19 is removed while one just above it survives, and that the formatted tutorial string is unchanged for both keyboard and controller.